Running an autofunction can crash the application. If starting the job fails before the job exists, or processing throws anything that is not wrapped as an aggregate exception, the error escapes the handler and the status check afterwards dereferences a missing job. Any failure should instead be logged and shown to the user as an error dialog, and the status report should then be skipped without a crash.

Today the try block creates and starts the job, runs job.Process() on Task.Run, and blocks on taskInternal.Wait(). Only AggregateException is caught. Exceptions from Process arrive wrapped, so they are handled. Anything thrown outside the Wait, such as a failure in Start before this.job is assigned, escapes the handler. The finally still closes the progress dialog. After that the code switches on this.job.Result.Status, and that throws a null reference when there is no job. I want to catch Exception so every failure gets the same log entry and message box, and use this.job?.Result.Status so that a missing job falls through the switch and nothing is reported.

Only Success and the other two listed statuses produce output, so a null status stays silent. That fits, because the user has already seen the error dialog. I could instead return early inside the catch. But the null-conditional also covers the case where Start throws and job is never set, whatever the route.

A test should make Start throw before the job is assigned. It should check that the error dialog appears and that no exception escapes. A second test should throw a plain exception from the processing path and check the same outcome.